In the connector dialog's designer code, the "Export method:" caption next to the parallel-export combo box is a LabelControl, but its field is named txtParallel. The "txt" prefix suggests an editable text box, while the nearby controls follow a clear convention: lst for combo boxes, chk for check edits, btn for buttons, tip for info pictures. Anyone reading the form code or the event handlers may be misled about what this control is. The control's name should show that it is a label, with no visible change to the dialog's layout, caption or behaviour.

The designer file declares a private LabelControl field named txtParallel. It constructs it in InitializeComponent, places it at (185, 37) with size 75×13 and TabIndex 3, gives it the text "Export method:", sets its Name property to the same string, and adds it to the form's Controls right after lstParallel. Every other control nearby carries a prefix that matches its type. This one breaks the pattern: "txt" reads as a TextEdit, and the misreading is easy to make because it sits right beside lstParallel, a ComboBoxEdit.

I'll rename it lblParallel. That is the usual prefix for a label, and the name still pairs visibly with lstParallel. The rename has to be consistent in all four places in the designer file: the field declaration, the construction, the property block (including the designer comment header and the Name string), and the Controls.Add call. Location, size, tab index and caption stay exactly as they are, so the rendered form is unchanged. I'm editing the designer file by hand, not going through the Visual Studio designer, so I need to keep it in a form the designer can still load. Matching the Name string to the field name matters for that and for anything that looks controls up by name. Before renaming I still need to search the rest of the project for txtParallel: the companion code-behind, any .resx entries, and any lookup by the string "txtParallel". A missed reference in code would fail to compile. A missed string lookup would fail silently at runtime.

While I'm in the code-behind I'm also tidying two handlers. chkResolution_CheckedChanged gets rid of its temporary bool, and btnSettings_Click gets rid of its verticalOffset variable. I'm also correcting the comment in btnConnectorSetup_Click so it describes what is actually passed: m_Settings.ProgressSettings, set as the value of the "CB_Progress.Settings" key in m_ReleaseData. None of these edits changes behaviour. There is no meaningful unit test for a rename. The checks are that the project builds, that the form opens in the designer, and that the label still shows "Export method:" beside the combo box.